The duplicate-history view in the component code has misspelled and misleading names. The method that builds a tree node for each game asset's duplicate history, and the local variable holding its result, are spelled "Hisotry". The child nodes for each duplicate asset are held in variables called connectionInfo, though they have nothing to do with connections. These names should be spelled correctly and describe what they hold, so the code reads clearly and can be searched. Behaviour must not change.

Right now the loop over the sorted gameAssetList keeps each result in duplicateHisotryNode and builds it with CreateDuplicateHisotryNode before adding it to tlvDuplicateInfo.Nodes. Inside that method, both branches walk a History collection. One is texture.ShaderInfoLifetime.History and the other is assetLifetime.History. Each branch builds a child with CreateDuplicateAssetNode(..., DuplicatePosition.Other) and stores it in a local called connectionInfo. That name looks left over from some other context and is unclear here. It hides the fact that the node stands for one duplicate asset file. The typo in "Hisotry" also means a search for "History" misses the method.

I'll rename the method and its caller's local to the "History" spelling. I'll also rename both connectionInfo locals to duplicateNode, which matches what CreateDuplicateAssetNode returns. This goes with the other cleanups in the same pass: BaseFrom becoming BaseForm, browsNode becoming farBoxNode, and hiddenAsset becoming assetFile. I'm not adding wrappers or keeping the old name as an alias. CreateDuplicateHisotryNode is private, so only callers inside this class can use it, and a clean rename is enough. I still need to search the class for any other call site of the old method name.

Nothing about the logic changes. The sort order, the nIndex loops, the DuplicatePosition.Other argument and the final tlvDuplicateInfo.Refresh() all stay exactly as they are. A build is the main check, because any leftover reference to the old name would fail to compile. Beyond that, a test should confirm that the duplicate tree has the same nodes and the same children for a known set of duplicated assets as before.